In the Roadway create/popup pages, the tab title code loads the localized string into a throwaway local and then assigns it to HeaderTitle. The comment also cites an old CSR number. Tidy this so the title is assigned directly, with no change in behavior.

Right now the page sets the title in two places, InitializeComponent and Page_Load. Each does the same thing: it calls ServerApplication.Strings.LoadLocalString with "CreateMarking_TabTitle" and a Roadway component made for CurrentUser, puts the result in a local named title, and then copies that into HeaderTitle. The local adds nothing. The comment in InitializeComponent points at a CSR number, which means nothing to someone reading the code. I'll assign the LoadLocalString result straight to HeaderTitle and reduce the comment to "Always set the page title".

I'm keeping both assignments instead of dropping one. InitializeComponent sets the title early and Page_Load sets it again at load time. Merging them is a behavior question and not part of a cleanup. The sibling pages (lane, lane type, element, element type, attribute, marking type, the distance mark popups) have the same pattern and get the same edit, so they stay consistent. No logic changes, so no new test is needed. A quick check that each page still shows its localized tab title is enough.